When study documents are added to an eCTD submission, callers cannot tell which lifecycle operation a template folder allows. They also cannot set a folder's full title from outside the class. Both are needed so that study files land in the correct folder and that folder can be labelled correctly.

Right now this folder logic class exposes FullTitle with a protected setter, so only the class and its subclasses can set it. Template-node attributes are held in _attributes and read through helpers such as GetFlag, but nothing reads "supported-lifecycle". The explorer side is about to pick a submission folder by element name and then compare mapped values against f.FullTitle. For that comparison to be meaningful, code outside this class needs to populate the title, so I am making the setter public. It stays virtual.

I am adding a SupportedLifecycle property that returns the raw attribute string, for example "delete". When the template node names no value it returns null rather than an empty string. I am not using GetFlag because that returns a bool, and I need the operation name itself. Callers that decide on lifecycle handling still need a look to confirm they treat null as "no restriction". A test should show that the property returns the attribute value when it is present, returns null when it is absent, and that FullTitle can be assigned externally.